The protocol library's user-facing notification texts (connect, disconnect, sequence error, timeout) are looked up through a name that collides with the library's own namespace. As a result, code in nested namespaces such as the IEC 104 link resolves the name ambiguously and is fragile to build or test against. These lookups should resolve cleanly from anywhere in the library, and the message texts should stay the same.

On a sequence error and on both timeout paths, the IEC 104 link raises a Disconnect notification. It passes `Protocols.DisconnectSequenceError` or `Protocols.DisconnectTimeout` as the text. Inside `namespace Protocols.Iec`, the identifier `Protocols` can mean the enclosing namespace or a resource class, probably one of the same name. That makes the lookup ambiguous, and it breaks as soon as anything else called `Protocols` comes into scope, for example a test project that does `using Protocols;`. I want a strongly typed resource class with a distinct name, `ProtocolStrings`, that reads from the "Protocols.ProtocolStrings" manifest resource. Every call site should then point at it. Fully qualifying with `global::` would also work, but it still leaves a class and a namespace sharing a name, which keeps the trap in place.

In this file, the four disconnect notifications change over, and the code around each one stays the same: DisableTimer, resetting the data link, and the DisconnectNeeded check. The base port code's connect and disconnect notifications need the same change. The .resx file still needs a check that it carries keys such as DisconnectSequenceError and DisconnectTimeout under the new resource name, or the lookups will return null. A test should drive a T1 timeout or a sequence mismatch and assert that the Disconnect notification arrives with non-null text.